The character-and-ball selection screen code in FrontEnd is hard to follow. The layout of the two rows uses opaque numbered locals, such as uiComponent17 through uiComponent40, num23, num24, num33, position3 and rect. A reader cannot tell which component is a character button, which is a ball texture, or which value is the page width versus the per-slot step. I want these locals to have names that say what they hold, so the row layout, paging and drag-split logic can be read and maintained safely. Behaviour, layout and input handling must stay exactly as they are.

The menu branch looks up six character components by name: buttons 1, 2 and 7 and their matching textures. It does the same for the ball row. From these it derives two spacings per row. The distance from slot 1 to slot 2 is the step between adjacent entries. The distance from slot 1 to slot 7 is the offset applied per page of seven. For characters these already land in the fields widthDifLower and widthDif. For balls they sit in num24 and num23. Each loop then builds a button rect (position3) and a texture rect (rect) per entry. It draws select, background and icon textures and handles the click. Clicking an entry on another page sets desiredHorizScrollOffsetLower from num23. Earlier, in the drag handling, num33 holds the y of the split line between the rows.

None of that is wrong. The problem is purely legibility. Every one of those names hides its meaning. That matters most where ball and character values mix: the character at index 6 is drawn in the ball row using uiComponent20 and uiComponent38 for its y. So I'll give each local a name from what it is looked up as or computed from. Components get charButton1/2/7, charTexture1/2/7, ballButton1/2/7 and ballTexture1/2/7. The ball spacings become ballStep and ballPageWidth. The per-entry rects become buttonRect and textureRect, and the drag split becomes splitY. I'm leaving the character spacing fields alone, since they are already named fields and may be used outside this block.

Three of these locals are declared at the top of the method, not where they are assigned: uiComponent20, num23 and position3. So the declarations there must be renamed too, along with every later use in the method. I need to search the rest of the method for each old name. The block ends with the ball loop, but code after it may still read ballButton1, ballPageWidth or buttonRect, and each of those must follow the rename. uiComponent17 is a special case. The character button 1 lookup currently assigns into it, and it is probably declared up top as well. I plan to make charButton1 a fresh local instead. Before dropping the assignment I have to check that nothing later reads uiComponent17 expecting this value. Otherwise I either keep assigning it or rename its later uses as well.

I'm doing only renames, not pulling the repeated rect arithmetic into a helper, even though the two loops clearly suggest one. The index-6 special case, the i%7 and i/7 paging, and the slightly different parenthesisation between the button and texture rects all make it easy to change behaviour by accident. A plain rename keeps every expression identical and is easy to review. The comments already explain the split line and the seventh-character quirk, and they stay as they are.

The risky spots are small. The slot-6 character must still take its y from the ball button and ball texture, not the character ones. The ball page scroll must still multiply by the page width (1→7), not the step (1→2). The locked-ball branch uses the same scroll formula as the unlocked one and must be renamed the same way. Mixing up ballStep and ballPageWidth would compile fine and silently misplace icons, so I'll check each substitution against the old number.

There is little to unit test here, since it is immediate-mode GUI. The result must compile with no stale references, especially around the hoisted declarations. On screen, the icon positions, selection highlight, page snapping and the row a drag scrolls must all match the current build. That includes the seventh character in the lower row and ball selection beyond the first seven entries.